On the sample query window, the three tab strips (the query-criteria tabs at the top, the detail tabs and the history tabs) present their pages in the reverse of the intended order. The page that should come first and be open by default ends up last. Each strip should list its pages in the reverse of their current order, so the form-oriented page leads in the query and detail strips and the track page leads in the history strip. The window title should also read "样品查询" instead of the longer "查询样品信息", to match how the screen is named elsewhere.

Today the designer code builds each tab control by calling Controls.Add in a fixed sequence. tcQuery gets tpByMul, then tpByAppa, then tpByForm. tcA gets tpChargeInfo, tpCert, tpForm. tabControl2 gets tpFormHistory, tpAppaHistory, tpTrack. The page added first is the one shown first and selected on load, and in all three strips that is the wrong page. The fix is to reverse the three Add sequences, not to pick a selected tab after load. That way both the visible order and the default page come from one place. Once it is done, tpByForm, tpForm and tpTrack come first and the rest follow in reverse of today's order. I'm leaving the Dock, Size and Name settings and the event wiring on these controls as they are.

The risk is code that depends on page positions. tcA and tabControl2 both have SelectedIndexChanged handlers, tcA_SelectedIndexChanged and tabControl2_SelectedIndexChanged. If those handlers, or anything in the form's load logic, branch on SelectedIndex or on TabPages[n], reversing the pages quietly sends each index to a different page. I still need to read those handlers and any code that touches tcQuery's pages. Wherever they use numbers, I'll switch them to compare against the page objects, or at least remap the numbers. The change of default page also matters. Whatever the first page is will be the one visible when frmAppaQuery_Load runs, so any lazy loading keyed to the "current" tab will now fetch a different dataset first.

The title change is only the Text assignment, from "查询样品信息" to "样品查询". Any menu, launcher or code that finds this window by its caption would need to follow.

To verify, I'll open the form and check that each strip shows its pages in the new order with the right default page. Then I'll click through every page in tcA and tabControl2 and confirm each handler loads the data for the page it is actually showing, not the one that used to sit at that index.